Our static wrappers around the MoreAccessories and Material Editor plugins have the same names as the plugins' own types. At call sites it is unclear which one is meant, and name clashes are likely. I'd like the wrappers to have distinct names, with behaviour unchanged.

Right now the accessory undo path calls MoreAccessories.GetNowAcsParts to fetch the slot's PartsInfo before ChangeAccessory. It then calls MaterialEditor.OnReload(chaControl, 1, false) to re-apply Material Editor data. Both calls go through our own static wrappers, but the wrapper names match the real plugin classes. Depending on usings, the compiler may resolve them to the wrong type or report them as ambiguous, and a reader can't tell which one is called. Fully qualifying every call would fix resolution but leave the confusion, so renaming the wrappers to a Helper suffix is the cleaner fix.

The rename touches every user of the wrappers: the slot add/remove infos, the accessory correct info, and the face/makeup infos that read MaterialEditor.GUID. Those also need updating. In the Buffers.Info makeup code, OnCardBeingSaved gets ChaFileDefine.CoordinateType.FaceMakeup where a game mode is probably expected, so I'll pass the helper's maker-mode value there. The literal 1 stays as it is elsewhere. A test should confirm that undoing an accessory change restores parts and Material Editor state.